Reading the normal gacha ticket count silently includes the separate bonus ("add") tickets. That makes the base count impossible to read on its own and confuses anything that stores or compares it. Each count should be reported on its own and survive a save and reload unchanged.

Today the `TicketNormal` getter returns the masked `_TicketNormal` plus `TicketNormalAdd`, while the setter stores only the masked value. The property is therefore asymmetric. If I set it to 5 with a bonus of 3, I read back 8. Any code that reads it, adjusts it and writes it back folds the bonus into the base count, which probably double-counts those tickets.

I'll make the getter return only the masked base value, so get and set agree and the two counts stay independent. The alternative is to keep the sum and subtract on set, but that still hides the base value. Callers that relied on the combined total, such as a UI label or a "can draw" check, probably need to add `TicketNormalAdd` explicitly, and I still need to look for them.

In the save round-trip test, I'll set `TicketNormalAdd` to 3 alongside `TicketNormal` at 5. After reloading, the test asserts the pair is exactly (5, 3). That pins down both persistence and the absence of summing.